The rights check for centralized dictionaries is inverted in one case. A district inspector is currently allowed to manage records in a dictionary that is set up as centralized, while a regional inspector is refused in the non-centralized setup. Only the regional level should edit a centralized dictionary, and the regional inspector should keep access otherwise. Without this, district users can change shared reference data.

CentralizationDictionaryValidateRightItem grants rights when hasBaseRight holds and one of three flag combinations matches. The combinations are main inspector with main flag, neither flag set, and not main inspector with main flag set. I read isMainInspector as "the user belongs to the regional level" and isMain as "the dictionary is centralized", probably driven by the region option that the tests set to 300 or 301. With that reading the third branch is backwards. It lets a district user through exactly when the dictionary is centralized, and the regional-user-with-non-centralized case falls through to refusal. The smallest correct fix flips that branch to isMainInspector && !isMain. The only combination that stays denied is a district user on a centralized dictionary. I could collapse the whole expression into hasBaseRight && !( !isMainInspector && isMain ), but flipping one term keeps the existing shape and is easier to review.

The existing tests encode the wrong behaviour, so they need updating. With option 300, a district inspector under a district role must get "Управление данными в справочнике запрещено!" and an admin with the region role must get "разрешено". With option 301, both the district inspector and the admin under the region role must get "разрешено". With option 301, an admin acting under the district role must get otherInspectorate. That message probably comes from an earlier inspectorate check, which I still need to confirm.